Several App test classes each define their own local copy of the recursive control-walk helper, which lists every nested control of a form. The upper-tree branch-listing helper is duplicated the same way. These copies should go, and each test should reuse one shared helper so the copies cannot drift apart.

This test builds a local function, Find, that walks control.Controls recursively and prepends each child to the results from its own children. It then picks the single ContainersMenuControl on the main form and calls AddAndOpenContainerNode with 6 and BusinessDomain. The same one-liner is repeated inline in sibling tests and as a private static on ObjectPageTests. In the same way, a Branches/Branch pair is copied next to DomainTreeTests.

Making ObjectPageTests.Find internal and calling it from here is the smallest fix. The body stays the same, so behaviour cannot change. I could add a new shared helper class, but that is more churn than reusing a method that already exists. The Branches copy gets the same treatment: DomainTreeTests.Branches becomes internal and widens its parameter from MenuTreeList to TreeList, so it also accepts the containers tree. After that the duplicate copy and its now-unused TreeListNode using can go. No new assertions are needed. The existing tests should still pass, and the "Business domains" parent check here should still hold.